Checking whether a unit can be upgraded currently relies on three separate result enums for rank, stat and skill upgrades. Each has its own "Ok" value, which makes the checks inconsistent and harder to share with the UI. Rank, stat and skill checks should report through one common upgrade-possibility result, so callers handle every kind of upgrade the same way.

Right now the client's "can this unit upgrade anything" helper skips artillery entirely. For every other unit it returns true if the rank can be upgraded, or if any of the four stats (looping `StatType` 0 to 3) can be upgraded, or if any skill in the unit's tier setup can be upgraded. Each of these comparisons is against a different enum on `BattleSystemSettings`: `UnitRankUpgradeCompatibilityType.Ok`, `UnitStatUpgradeCompatibilityType.Ok` and `UnitSkillUpgradeCompatibilityType.Ok`. The three enums mean the same thing, so every caller has to know three types just to ask one question.

I am collapsing them into a single `BattleSystemSetup.CanUpgradeMessageType`, where `Possible` is the success value. `CanUnitUpgradeRank`, `CanUnitUpgradeStat` and `CanUnitUpgradeSkill` all need to return it, and here I only swap the comparison targets. The control flow stays as it is: the artillery guard, the loop of four stats and the loop over `setup.Skills.Length` are untouched. Any other callers that compare against the old enums or switch on their failure values will also need updating, and I should look for them. A test should confirm that the helper still returns true when exactly one of rank, stat or skill can upgrade, and false for artillery.